The S50 test class never runs several paths that matter in daily use. Nothing checks that uploading offers puts the store tariff's price, without VAT, into the web shop. Nothing checks that the Excel article import creates new articles and updates existing ones in the ERP. The Icecat feature trees, the colour recoding from an Excel sheet, and the list of articles whose subfamily belongs to another family also go untested. Regressions there would reach customers unnoticed. I want tests for each that leave the seed data as they found it.

The class drives forms through `Pulsar`, which looks up a handler by name with `BindingFlags.Instance Or BindingFlags.NonPublic` and invokes it with the control and `EventArgs.Empty`. That covers private button clicks only. The Icecat tree handlers need a `TreeViewEventArgs` that carries the node: `TreeView4_AfterSelect`, `TreeView5_AfterSelect` and `TreeView7_AfterCheck`. A handler that is public would also not be found. So I am splitting `Pulsar` into a general `Manejar` that takes the event arguments and searches public members as well. `Pulsar` becomes a thin call to it, so the existing tests keep working unchanged. I prefer this to firing the real events through the UI, because the tests already call handlers by reflection, and a hidden form may not raise them reliably.

For the web-price test I need to read a value from the shop's MySQL database. A small `ValorTienda` helper opens `MysqlTienda`, replaces `{p}` with `prefijoPropio`, and returns the scalar as a string. It mirrors how `ValorERP` is used on the ERP side. The test sets the tariff settings, then calls `Inicializar_todo` and `SubirOfertas` the way the automatic "pvp" run does. It asserts that CAM001's price is 11 divided by 1.21, to four decimals. That pins down both the tariff choice (02, not the PVPR tariff 01) and the VAT removal.

The Excel import test builds a workbook with ClosedXML in the temp folder, under a random name, and deletes it in `Finally`. One row updates PAN001: a new name, a brand given by its name, a price in tariff 01, and stock in store 01 dated 1/3/25. Another row creates GOR001 in a new family "Complementos", with a barcode, a supplier reference and price, a price in tariff 02 and stock in store 00. The combo boxes get one-row DataTables, so the defaults resolve without depending on what the form loaded. `Button89_Click` runs twice, probably to check that a second pass updates rather than duplicates. I should confirm that against the import code. Before asserting, the test puts PAN001's name, brand and tariff-01 price back to the seed values, so a failing assert does not pollute later tests. It also checks that `cleanupPostExport` leaves a zero price row in tariff 01.

For Icecat, the test seeds category 9001, group 71, two features and two restriction values through the same `myERP` inserts the importer uses. It then deactivates the group's features. The test walks the trees: selecting the group lists both features, selecting feature 501 lists its values "7" and "9", and checking 501 in TreeView7 activates only that feature in `IcecatCategoryFeature`. It sets `modoConsola = False` because the handlers probably behave differently in console mode.

The recoding test makes sure white is coded BLA in colours, `art_colo` and `pvpcol`. It feeds a sheet mapping BLA to BLN, with `CheckBox55` off, and presses `Button100`. The expected result: the colour is now BLN, no BLA lines remain, the priced size-S line keeps its price of 10, and CAM001 again has 8 lines across sizes, colours and tariffs. Afterwards `recodificarColores("BLA","BLN")` restores the seed. I need to check that call's argument order against its definition.

Last, the family test moves PAN001 into subfamily COCI and presses `Button34`. It expects Form2's grid to list PAN001 but not CAM001. A `Finally` block restores PANT and hides Form2.